Several forms fill their grids from an Access (OleDb) or SQL Server data reader and never dispose of it afterwards. Readers, and possibly their connections, stay open after each load. I want them released once the rows are read, even if reading fails, in both database branches.

Right now, in both the `CnDbType == 0` and `CnDbType == 1` branches, the reader comes from `dbSub.GetOleDbReader(sqlstr)` or `dbSub.GetSqlReader(sqlstr)`. It goes into a plain local, and a `while (reader.Read())` loop builds `DataGridViewRow`s from it. Nothing nearby disposes the reader. Probably the connection behind it stays open until garbage collection, which with Access can keep the database busy. Whether the helpers open readers with `CommandBehavior.CloseConnection` still needs a look, because that decides whether disposing the reader also frees the connection.

I'll turn each declaration into a `using` statement that governs the `while` loop that follows. That is the smallest edit: it keeps the loop bodies and indentation, and disposal also runs on exceptions, unlike a `Close()` after the loop. The two branches have to stay parallel. The same pattern exists in other forms in the project, so they get the same treatment. Any later use of the reader after its loop, such as an explicit `Close()`, would fall out of scope and must be checked. A test should load each grid repeatedly, confirm the row contents are unchanged, and confirm that no readers or connections are left open.